The formatter test runs CodeFormatter.FormatFile on a messy project file with the default profile and then only prints the result to the console. It asserts nothing. A regression in brace placement, indentation, spacing, blank lines or the returned caret would go unnoticed, and the indent-only profile has no test at all. I want the test to pin down the exact text the default profile produces and the caret position it returns. I also want a check that the indent-only profile re-indents lines without touching anything else, so formatter changes can be made with confidence.

Today FormatFileFollowsTheProfile formats Messy.cs with DEFAULT_PROFILE, passes -1 as the caret and writes fileNode.GetText() to the console. It looks like a leftover debugging aid, like the console dumps that the neighbouring resolve and write-interface tests are shedding. It passes whatever the formatter does. The return value of FormatFile, which I take to be the adjusted caret offset, is ignored. INDENT_PROFILE is never exercised.

For the default profile I will assert the whole output text. A partial check would let stray whitespace slip through. The messy source should stress more cases than it does now. I will put the if condition on its own line and open the brace block on the next line with a statement on the same line, so brace placement is checked both ways. I will replace `myValue = 0` with `Math.Max( a,0 )`, so the test also covers stripping spaces inside call parentheses and adding a space after the comma. The expected text then records what the default settings mean: braces on their own line, four-space indents, spaces around binary operators and after `if`, and a blank line after the using block and between the field and the method. The output uses CRLF even though the input uses bare LF. The trailing blank lines collapse, so the text ends at the final brace without a newline. I will put both facts into the expected string, since they are real parts of the behaviour.

For the caret I will pass the offset of "return" in the source and assert that the returned value equals the offset of "return" in the formatted text. That is a robust check: it needs no hand-counted number, yet it fails if the caret mapping drifts as whitespace is inserted before it. An offset inside a token that moves a long way is the interesting case. -1 proves nothing.

For the indent profile I need a second file, Shifted.cs, with correct structure but wrong indentation at every level. All of those lines are under-indented, some by more than others. It already uses CRLF and has no trailing newline, so any change in the output comes from indentation alone. The key line is `return a*2;`. Under the default profile it would gain spaces around the operator, so the expected output keeps `a*2` untouched. That proves the profile re-indents lines without respacing tokens. Both files go into ExtraFiles.

What I must not do is paper over the formatter. If the actual output differs from these expectations in something the settings clearly govern, that is a formatter bug to fix. It is not a reason to loosen the expected string. The class summary also needs updating to say it covers both profiles and several files.